The process lookup test is flaky under Mono. Mono reads a listed process's name only when it is asked for, so any process on the machine that exits in the meantime makes the lookup throw. Today the test is kept out of parallel runs to dodge this. That does not help against unrelated system processes, and it slows the suite. The test should pass reliably whatever else runs on the host, and it should be able to run in parallel again.

Right now ProcessTests lives in its own collection with DisableParallelization = true. The comment explains why: ProcessStatisticsCollection.FindProcesses enumerates processes, and under Mono a name is read lazily, so a process that vanishes between listing and reading throws. Isolating the test only stops other tests' processes from ending mid-lookup. Any daemon or short-lived shell on the machine can do the same, so isolation is both too weak and too costly. Changing FindProcesses itself to skip vanished processes would be another fix, but I'd rather not change library behaviour from a test fix without looking at its other callers. The failure surfaces as an AggregateException with an InvalidOperationException inside, which probably means FindProcesses runs work in parallel.

My plan is to drop the collection attributes and add a small helper, Find(spec), that calls FindProcesses and lists again on that specific exception. It allows up to ten attempts, after which the exception propagates, so a real bug still fails the test instead of looping forever. Other exception types are not caught. Both lookups go through it: the uppercase name with ".EXE", and the numeric id. The assertions stay as they are. They check that both started process ids are found by case-insensitive name with the extension stripped, and that the id lookup returns exactly one process with the expected name.